The dependency tree view still refers to image types through the fully qualified Managed.Common.ImageType and carries using directives it no longer needs. Image types should be referenced the same way as elsewhere in the shell, so this view builds cleanly against the consolidated image-type definitions and stays readable.

Right now the custom draw for a node with the BadDependency status whitens an inset rectangle and then draws Helpers.ImageHelper.GetImage16 with Managed.Common.ImageType.BadDependency. That fully qualified enum name clashes with how the rest of the shell now resolves image types. Other views use a plain ImageType, and one related spot names Csc.Data.ImageType explicitly. So I want the short ImageType.BadDependency here, resolved through the file's existing usings or namespace. I still need to confirm which ImageType that resolves to and that it has a BadDependency member. If it doesn't, the build fails, or the wrong icon gets drawn.

While I'm in the file I'm dropping the usings for Csc.Api, Garvanex.Controls.TreeListHelpers, Garvanex.Shell.DataItems and DevExpress.XtraEditors.Registry, which look unused. The compiler will tell me if any of them is still needed. Nothing about the drawing logic changes: the Inflate(-5, -1), the white fill and the draw rectangle all stay as they are. To check the change, I'd confirm the bad-dependency node still shows the same 16px icon over its white backing.